The data grid page throws when the sort expression saved in the session names a column that the current result set does not have, for example after the query changes. The page should still load, unsorted, and stop reusing that stale sort.

Right now the page takes whatever is in Session["Sortwstjyxsh_ss"], runs it through Tools.IsNull with an empty default, and assigns it straight to ds.Tables[0].DefaultView.Sort. A DataView raises IndexOutOfRangeException when the sort string names a column the table lacks. Since the value lives in the session, one stale expression breaks every later load of the page until the session ends. I think the likely cause is a sort saved against a different column set, but that still needs checking where the sort key gets written.

I'll wrap only that assignment and catch IndexOutOfRangeException specifically, so other faults still surface. In the handler I clear the session key so the bad value doesn't come back. The view then stays unsorted and binding goes on. I'm not validating column names up front, because parsing sort strings with ASC/DESC and several columns would be more work. A test should store a sort on a missing column and check that the page binds and the session key ends up empty.